When an editor hands rows back through CacheFromEditor, any entry whose node already belongs to the map's own document is skipped. Edits to those entries never reach the map's stored entry. Every row the editor returns should be taken back into the map, whichever document owns its node.

CacheFromEditor walks the first count rows and keeps only the LingoStringMapEntry items. It skips any entry where e.Node.OwnerDocument equals mDocument. For the rest it looks up the map's own entry with Find(e.Key) and copies TargetTokenizedString across. The skip assumes that an entry from our own document is our own object, so there is nothing to copy. That does not hold when the editor's row is a different object that shares the document, or when the key maps to another instance. In those cases the edit is quietly lost.

I'll drop the owner-document check and the doc comment that promises it. When mine is the same object as e, the copy is only a self-assignment and does no harm. The rest of the method, including Find and whatever happens when mine is null, stays as it is. A test should build an editor row whose node belongs to mDocument but whose object differs from the map's own entry, then check that its TargetTokenizedString lands in the map's entry.